The per-second statistics methods in the Statistics class are hard to read. They declare a separate loop variable, copy each element into it by hand, and use unclear names like y, _y and powerincom. Other scripts have the same manual loops. The loops should be plain and consistently named, with no change to the computed values.

SetIncomePerSecond and SetPowerIncome each walk mainScript.buttons. For every job they add JobScript.income (or powerCost) divided by completionTime. The only purpose of the outer GameObject y is to hold a copy of the foreach variable _y, so the extra declaration and assignment add nothing. A direct foreach with a descriptive name like job says the same thing. I'll also rename powerincom to powerPerSec so it matches incomePerSec. The sums and the final assignments to incomePerSecond and powerIncome stay as they are. That includes division by completionTime, so a zero completion time behaves exactly as it does now; cleaning that up is a separate task.

The same cleanup fits the related scripts. SellFactory, MainAreaButtonAnimation, and several loops in MainScript use index loops, manual enumerators or copied variables where a foreach reads better. A test should check that, for a fixed set of jobs, both statistics give the same totals as before.